In `PcControlMode` of `CInputMgr`, the local vector that gathers the left-stick or WASD movement is named `_controlMode`. That name reads like a field that holds a control mode, not a movement input. Readers may think it is a class member or that it says which input scheme is active. Rename it so it clearly reads as a local holding the input position. Behaviour must not change.

Right now `PcControlMode` declares a local `Vector2 _controlMode`, sets it to zero, and then fills it in one of two ways. If `_useKeyboard` is true, it builds the vector from the w/a/s/d key counts. Otherwise it reads the left X and Y axes through `_prefix`. At the end it copies the result into the field `_inputPosition`. The leading underscore is the pattern this class uses for fields such as `_inputPosition`, `_inputRightPosition` and `_prefix`. So a local named `_controlMode` looks like a member. Its name also suggests a mode, not a direction vector. That is the whole problem: the name is misleading, and the logic is sound.

I'll rename the local to `inputPosition`. It matches the field it is assigned to, and the lack of an underscore marks it as a local. I considered writing straight into `_inputPosition` and dropping the local altogether. I'd rather keep the local. The field then changes in one place at the end of the method, as it does today, which avoids touching behaviour in a refactor. The rename touches only the declaration, the two assignments and the final copy. It doesn't clash with any name I can see in the method, and the shift-key handling and trigger reads stay the same. No new test is needed. An existing check that `_inputPosition` matches the key or axis input in both modes would confirm nothing changed.